The corner handling for sliced and tiled quads is very hard to follow. Local variables called top_left, bottom_left and so on do not hold the quads their names say. SetCornerPos is called with arguments in a different order from its parameters, and comments have to explain the mismatch. The sliced comment even gives wrong indices for the 9-quad case. Unused pooled lists and a throwaway QuadData allocation add more noise. Please make the names match the real corner roles and remove the dead work. Generated vertex positions must stay exactly the same.

In SetSliced, the local top_left is set to 3 (or 1 for a single quad), and bottom_left is one less than that. A separate mid is fixed at 0. The call to SetCornerPos passes bottom_left, top_right, mid and bottom_right, so the quad at num-1 actually plays the top-left role and quad 0 plays the bottom-left role. The comment says top_left 2 and bottom_left 1 for nine quads, which matches neither the variables nor the roles. The tiled method has the same problem. It counts down from the end of the list as top_left, bottom_left, bottom_right, top_right, then passes them to SetCornerPos in a shuffled order. Every later read of bl, br, tl and tr then has to be decoded through that mismatch.

The cause is that the names do not match the roles the quads are passed into. The arguments are reordered to compensate, without renaming anything. I will not write a third comment explaining the mapping. I want each name to hold the quad it describes, so the call becomes SetCornerPos(top_left, top_right, bottom_left, bottom_right) in parameter order and no comment is needed. In SetSliced, the old top_left value is only used to derive the other indices. It becomes num, the number of quads per column. top_left takes num-1, bottom_left takes the place of mid as 0, and bottom_right stays Count - num. I then rename every use in the same way: the old bottom_left becomes top_left, and the old mid becomes bottom_left. This covers the edge-seam assignments, both fill_center branches, the else branch on center, and the inner-vertex snapping. I need to rename in one pass so that nothing gets swapped twice.

In the tiled method, the decrement order becomes top_right, top_left, bottom_right, bottom_left. The indices still land on Count-1 down to Count-4, and index still ends one below the last corner. The renaming is: old top_left becomes top_right, old bottom_left becomes top_left, and old top_right becomes bottom_left. bottom_right is unchanged. I apply this to the four strip setups, which read the br/bl/tl/tr anchors from the corner quads. The center_* reads and the index stepping stay as they are.

Edge cases: with a single quad in SetSliced, num is 1. top_left, bottom_left, bottom_right and top_right are then all 0, exactly as before, and the early return for Count == 1 is still in place. The center_index formula and the fill_center paths keep their structure, and only the index names change.

Two cleanups go with this. The four ListPool<Vector3> lists in the tiled method are fetched and released but probably never read, so I drop both the Get and the Release calls together. I will search the method first to confirm nothing touches them. In the caller, center is created with new QuadData() and then immediately overwritten by GetCenter. I can assign the result of GetCenter directly, because the first object is never used.

The behaviour must not change, so the test should capture every vertex position of the generated quads before and after the change and require them to match exactly. It should cover sliced mode with one quad and with nine quads, with fill_center both true and false. It should also cover tiled mode with several width and height counts, including the smallest grid that still produces edge strips. That pins down both the corner arguments and the strip anchors, which are the places where a wrong rename would show.